The grey-level helper in the board game tests no longer gives a trustworthy reading of how grey an upgrade card is drawn. Tests need it to report the value that really drives the greying: 0 in full colour, 0.7 outside the card's sector.

Today Grey goes from the card to its UpgradeCardGFX, takes the first SpriteRenderer below it, and reads _EffectAmount from that renderer's sharedMaterial. The greying now probably lives on a GreyScaleGroup component that keeps its material in a non-public instance field, Mat. If so, one arbitrary sprite's sharedMaterial is not a reliable place to read the effect amount. It depends on which renderer comes first and on whether that renderer uses the group's material at all. I will read the group's material directly instead.

I could make Mat public or add an accessor on GreyScaleGroup. I would rather not change game code only for a test helper, so I will fetch the field by reflection, which means adding using System.Reflection. If the field is ever renamed, GetField returns null and the helper throws. The test then fails loudly rather than passing on a wrong value. GetComponentInChildren picks the first group found, which assumes each card has one relevant group, and I still need to check that. Tests that use Grey should pin 0 for a card inside its sector and 0.7 for one outside it.